The send loop still compares outgoing message ids against the old shared MESSAGE enum (MOVE, GET_TIME). Ids are moving to definitions owned by each message or by the shared utils. The send path should follow those definitions so move and time-sync messages are still recognised and the time request gets its send timestamp.

Right now the send loop takes m_sendqueue[0] and checks item.m_msgid against (ushort)MESSAGE.MOVE and (ushort)MESSAGE.GET_TIME. When it matches GET_TIME, it casts m_proto to MessageGetTime and stamps csendtime from UtilityFunction.getTimeInMillis() before SerializeProtobuf and AppendMessageBody2SendBuf. The MOVE branches, before and after appending, only cast to MessageEntityMove and do nothing else. The input code is already moving off ControlKeyCode to PlayerControlKeyCodeDefine, and the message ids are moving the same way. So I'll compare against MessageEntityMove.msgIdentifity and com.bridano.v2.utils.kUtil.kMessageUntils_GetTime_CS. I won't keep a local alias to the old enum, because that would leave two sources of truth.

What matters is that the numbers match the ids senders actually enqueue. If GET_TIME doesn't match, csendtime is never set and the time sync quietly breaks. A test should enqueue a MessageGetTime and check that csendtime is set when it is sent. Any other code that still uses MESSAGE probably needs a look too.